In the quest model, several lookup methods call their local variables by the generic name "value", even where the variable holds a Quest or a QuestState. That makes them harder to read. The names should say what each variable holds, and behaviour should not change.

GetStateByQuestId, GetByPrototype and GetQuestById each use a local called "value". In GetStateByQuestId it is a QuestState filled from QuestData.OpenedStateById. In GetByPrototype it is the loop variable over Quests.Values. In GetQuestById it is the out variable from Quests.TryGetValue. "value" comes from TryGetValue and dictionary idioms, but it hides what the code is dealing with. Renaming to "state" and "quest" makes each lookup readable at a glance.

This is only a rename of locals. The logic stays the same: TryGetValue still leaves the default (null) when the key is missing, and GetByPrototype still returns the first match or null. No names outside these methods change, so no callers need updating. Existing tests should keep passing as they are. A quick check worth keeping is that a missing id returns null and that a known prototype id returns the matching Quest. I also leave a stray blank line before the closing brace of GetQuestById, which is harmless.